The heading report part is missing, so a "Title" entered in its editor never shows up in the printed report. A report needs a heading that prints that title in the Heading1 style and stays on the same page as the part that follows it.

Heading1Plugin creates the part and HeadingEditor writes a "Title" value into the part's property bag. What the editor sets never reaches the printed page, because nothing turns that value into output. I'll write the part as an ActiveReport that also implements IReportPart. It gets one detail section holding a label named _titleLabel, styled with the Heading1 rule. KeepWithNext returns true. In the detail's Format handler I read Context.Properties. I only assign the label text when ValueExists("Title") is true, so a heading with no title prints blank instead of failing. Reading the value at format time, not when the part is constructed, also picks up a Context assigned after creation.

Adding this changes what plugins are discovered, so the expected ID list in the plugin-loading test needs "BraneRix.ReportPart.Title" added. It probably comes from the plugin's manifest, which still needs a look. The new test builds the part through Heading1Plugin over a made night. It sets Title to "Respiration" in a PropertyBag, assigns a ReportContext, runs the report, and asserts that _titleLabel's text equals "Respiration".